The custom data column dialog and the document file dialog each build their own copy of the same layout: a message, a three-column list, and OK/Cancel buttons. Each copy also repeats the logic that takes the chosen row. They should share one implementation, so that fixes and layout changes land in both dialogs. The tests that drive these dialogs must keep working.

CustomDataEXSelectionForm and FileToViewSelectionForm both derive from WinFormsView. Each declares its own label, ListView, three column headers and OK/Cancel buttons, and each hand-wires the OK click, the list double-click and a cancel handler that sets the window result and closes. I'm moving the message label, the list and its columns into a shared ColumnListSelectionForm based on DialogForm. It probably supplies btnOK and the close handling. Accept refuses when no row is selected and otherwise calls OnRowSelected, and a double-click on the list presses OK. A shared base fits better than copying the list into a helper, because the OK/cancel wiring is the part that gets duplicated.

The list now has one name, "lstRows", so this test file stops looking for "lstColumns". The file-selection tests stop looking for "lstFiles" for the same reason. The test should still skip the first row, which is the "all columns" entry. It should also check that choosing "Customer" and clicking OK reports that row and closes the dialog.